The slot room and the Game6 machine list cannot show live state today. The client has no way to ask the server for the rooms' states, so player counts, jackpots and per-machine rows stay empty. Both pages need these figures from the server to be useful.

The protocol classes here cover the messages the client already speaks, ending with the one that carries privatedata, but there is nothing for the room-list query (cmd 35) or its reply. The server answers with a gamelist in which each entry has a gameId, a playerCnt and a privateData string. That string is the game's own JSON, so its shape depends on the game: the slot game 17 sends grandJackpot and majorJackPot, and game 6 sends its rooms. I keep privateData as a raw string on the entry and let each page parse its own type. A single typed union would not fit the differing shapes.

I need a request class holding just cmd, a reply class with the gamelist array, and an entry class. I also need a small class for the dragon jackpots. The field names have to match the wire exactly, including the odd casing of majorJackPot and the spelling SoltUnitInfo used by callers. An empty privateData, as game 21 may send, should not break the page that reads it. Tests should check that {"cmd":35} is sent and that the players and jackpot text appear per game.